On restatement rejection letters, the client contact line comes out wrong when the client has no telephone number. If the telephone value is empty, null or several spaces rather than exactly one space, the letter still prints a bare "Tel No. :" label with nothing after it. The fax part of the same line is already left out cleanly when there is no fax number. Telephone should behave the same way, so letters sent to clients don't carry an empty label. The doc comment on the rejection mapping should also name the fields it really maps.

In FillRestatRejectionLetterData, CCLIENTTELEPHONENO is built by joining two pieces. The fax piece uses string.IsNullOrWhiteSpace on CCLIENTFAXNO, so any blank fax value drops out. The telephone piece only compares BLLConverter.GetString's result for CCLIENTTELEPHONENO with exactly " ". An empty string, several spaces, tabs, or a null (if GetString can return one; I still need to check that) all fail that test. They fall through to "Tel No. : " plus the trimmed empty value, which leaves a dangling label on the letter.

The fix is to use the same string.IsNullOrWhiteSpace test for telephone as for fax. That covers the single-space case the old check handled and also all the other blank forms. I'm not trimming and then comparing to "", because IsNullOrWhiteSpace is already the pattern in this same expression and it handles null too. The rest of the expression stays as is. The "Tel No. : " and "Fax : " prefixes, the .Trim() on the value, the trailing space, and the separate CCLIENTFAXNO field are all unchanged. The doc comment above the method says it mirrors the setup mapping for "address and phone fields". I'll reword that to "address and fax fields", so it matches what the method maps.

A test should give the mapping rows where CCLIENTTELEPHONENO is "", " ", "   " and a real number, each with a fax both present and absent. Blank phones should give no "Tel No." text at all. A real phone should give "Tel No. : " plus the trimmed number and a trailing space. It should also confirm that a row with both fields blank yields an empty CCLIENTTELEPHONENO. Other letter mappings that build the same field probably still use the single-space comparison and should get a look.